When the map opens with an animated arrow move that should start the next level, a bag reward window or a start-of-app action window can appear first. Even so, the level still starts by itself when the arrow arrives, behind or on top of that window. Only the window's own callback should start the level. Animated entry also breaks when the opened level is the first one, because the arrow tries to begin at a level before it. Finally, the map and the tree scenes should update the coin display through one shared handler rather than a map-specific one.

Today, when a bag reward is due, the map controller tries to stop the arrow from starting the level by switching `_mapEntryMode` from `MoveToNextLevelAndStart` to `MoveToNextLevelButDontStart`. The start-of-app action window path does the same. But the entry mode is only read when the arrow move is set up: `moveCallback` is chosen from `_mapEntryMode` and handed to `_view.Arrow.MoveToPosition`. If that move is already running when the bag or action check happens, changing the mode does nothing. The arrow still calls `OnArrowMoveComplete` when it arrives, and the level starts under the window. I still need to confirm that the move really is set up before these checks run. If a check could run first, a later `MoveToPosition` would put the callback back.

Rather than changing the mode, I want to drop the pending arrival callback on the arrow itself. The arrow controller holds `_onArrived` and clears it in `KillMove`, so I give it a `RemoveCallback` that nulls `_onArrived` without stopping the tween. The arrow still slides to the level, but nothing fires when it gets there. If no callback is pending, for example in the don't-start mode where `moveCallback` is null, calling it is harmless. I prefer this to killing the tween, because the visible move should still finish.

In the bag callback, when `day < 0`, the code calls `TryOpenActionWindow(ActionWindowCallReason.AppStart, OnArrowMoveComplete)`. If that returns false, it also calls `OnArrowMoveComplete` directly. I'm removing that direct call and leaving only the try. This is only correct if `TryOpenActionWindow` already invokes its callback when no window opens. Otherwise the level would never start on this path, which contradicts the comment that says the level starts directly when no window opens. That behaviour still needs a look before I drop the fallback. The change should only remove a double start, never the only one.

Animated entry places the arrow at `Levels[OpenedLevel - 1]`, and the comment assumes `OpenedLevel` is at least 1. At level 0 that index is -1 and throws. I clamp it with `Mathf.Max(OpenedLevel - 1, 0)`, so at level 0 the arrow starts on the opened level and moves to the same spot. The tween still runs for its duration and then fires the callback, so start-on-arrive keeps working there. I'll update the comment to match.

The coin update handler is used by both the map and the tree scene, so it belongs with the general game handlers. I'm moving `UpdateCoins` into `GameEventHandlers` and updating the `Add` and `Remove` calls in both scenes. The tree scene's comment is a reminder that its removals must match its additions, or the handler stays subscribed after the scene is disposed. Any other references to the old name need checking too.

Tests should cover five cases. First, with a bag due on a start-on-arrive entry, the level must not start when the arrow arrives and must start exactly once from the window flow. Second, the action-window-at-start path must behave the same way. Third, when no action window opens after the bag, the level must still start exactly once. Fourth, animated entry at `OpenedLevel` 0 must not throw and must still fire the arrival callback. Fifth, coins must update in both scenes and stop updating after each scene is disposed.